Each time the chart component draws a percentage label, it creates a new Font and never disposes of it. On every repaint these native font handles pile up until finalization. Labels should look exactly the same, but the font's resources should be released right after each label is drawn.

The label-drawing routine computes a point from the radius, the x/y direction, fontSize and the clip bounds, then calls _graphics.DrawText with a Font built inline from SystemFont.Default and fontSize. The label text is lengthPercent times 100 followed by "%". Because the Font is created inline, nothing keeps a reference to it and nothing calls Dispose. Font wraps a platform resource, so each label on each paint leaves a handle waiting for the garbage collector.

The smallest fix is to wrap that one call in a using block, so the font lives only as long as the draw call. I could cache a Font per fontSize on the component instead. That would mean tracking sizes and disposing them when the component is disposed, which is more lifecycle work than this case needs. The label position, colour and text stay unchanged. If tests are worth adding, they should check that the rendered text is still the same.